The redirect handlers in Snarl50.Redirects build every HtmlContent response with a bare 200 as the status argument. This happens on the home page, the edit page, saving, deleting, adding a scheme, and the fallback for unknown commands. The same literal is scattered across several redirect classes. That makes the intent hard to read and makes it easy to pass a wrong or inconsistent integer. I'd like these responses to state their status through the named status codes that HtmlContent offers, so the meaning is obvious at each call site. Pages and redirects must behave exactly as they do today.

Right now each method in this redirect's request handling ends by constructing an HtmlContent with three arguments: an HTML body, a redirect target, and the integer 200. The redirect target is an empty string for pages, "~" to go back home after save or delete, or "~edit?scheme=" plus the guid after adding. The fallback for an unknown command echoes the HTML-encoded command in an h2 with status 200. The value is the same everywhere, but it is a magic number repeated across every handler.

The need is readability and consistency. HtmlContent exposes an HttpStatusCodes type with a Success member, and the constructor accepts it in the third position. I want every call in _updateScheme, _deleteScheme, _getEditPage, _getHomePage, _addNewScheme and the default path of the command dispatcher to use HtmlContent.HttpStatusCodes.Success instead of 200.

I could also add a local constant or a helper in each class. That would multiply definitions across the sibling redirect classes. Using the type that already sits on HtmlContent keeps a single source of truth. I'm assuming Success maps to 200. I should confirm that in the HtmlContent definition, because a differing value would change what clients receive. If the constructor still takes an int and HttpStatusCodes is an enum, the call sites need a cast or an overload, so that also needs a look.

The same substitution has to happen in the other redirect classes in this namespace, which have parallel update, delete, edit, home and add handlers, so they stay uniform. Only the status argument changes at each call site. Bodies and redirect targets stay untouched, and the early error returns that aren't in this set still need checking for leftover literals. A test should pin down that each handler still produces status 200 and that bodies and redirect targets are unchanged. It should cover the unknown-command fallback and the add-scheme redirect to the edit page with the new guid.